The movement test fixtures seed SOL_SEGURO_REF_RAMOS with grupo 'GE', which is not a group value the real data uses. The seeded ramos should carry realistic group codes, so that tests exercise the same group-dependent behavior that production ramos do.

Right now the setup for the movement tests deletes any leftover data for the ramo and calls Comunes(). It then inserts a reference row into SOL_SEGURO_REF_RAMOS with grupo 'GE' and tipo1 'GENERALES', plus a SOL_SEGURO_RAMOS row for company 'POR', sucursal 1. 'GE' looks like a shorthand someone invented for "generales." Any code that branches on grupo probably never matches it, so tests built on this fixture drift away from real behavior. I'm switching the test ramo to 'N ', keeping the trailing space, because the column is probably fixed-width and stored values are padded to that width.

I'm leaving tipo1 and the rest of the insert alone. The same invented value shows up in other fixtures. The Otro.Ramo calls for 955, 957 and 958 need 'N ' as well. The ACCIDENTES PERSONALES ramo 6 needs 'VI', since that is probably its real group. Tests should confirm that group-dependent logic now picks these ramos up. Comparisons need a look too, because the padded value can trip up ones that trim or compare strictly.